Riding a lift goes wrong on arrival. When the player taps a working elevator, the code is meant to reset the destination elevator: mark its doors as not opened and, if it showed an out-of-order sign, hide the sign and close its doors. Instead it reaches for the wrong object in the hierarchy. That likely throws, or leaves the arrival elevator looking broken or with its doors in the wrong state. The destination elevator itself should be reset so the player steps out into a normal-looking lift.

On a lift tap, the code reads `liftWaypoint` and `nextWaypoint` from the tapped elevator's `LevelGenerator`. It then walks `nextFloorPointToReach.parent.parent.parent` to reach the destination elevator. From there it clears `doorsOpened`, and if `outOfOrderObject` is set it hides that object and sets `lerpTime` to 0 and `closeDoors` to true. In the prefab, though, `nextWaypoint` is a child of the elevator's entrance, and the entrance is a child of the elevator. So the elevator is two parents up, not three. The next line already looks for "OUT_of_order(Clone)" under `parent.parent`, which agrees with that. Three parents up probably lands on whatever holds the elevators. `GetComponent<LevelGenerator>()` there is either null, giving a NullReferenceException that cuts off the rest of the tap handling, or it is the wrong generator.

I'm correcting every use of the chain to two parents. That keeps it consistent with the existing `FindChild` check and is the smallest change. `GetComponentInParent<LevelGenerator>()` would survive later prefab changes, but it could find some other generator first if the entrance or waypoint ever carries one. Caching the generator in a local would tidy up the repeated lookups, but I'm leaving that out to keep this focused. A test should play a stage and tap a working elevator, then check three things: no exception is recorded, the arrival elevator's `doorsOpened` is false, and when it had an out-of-order object, that object is inactive and `closeDoors` is true.